When a card or list is printed with a chosen design, the page only appears in a print-preview dialog. Its text can only be reached through a form property that nobody sees. I want a plain on-screen preview window instead, titled with the design's name, showing the name and one "COLUMN: value" line per field. That way what the user sees is exactly what the tests check.

Today `Onizle` in `FrmListDizaynTip` fills the `Satirlar` list with the design name and then one trimmed "COLUMN: value" line per field, with null fields left empty. It stores the joined text in `_RaporMetni` and builds a `PrintDocument` with a `Doc_PrintPage` handler that draws the lines. It then opens a `PrintPreviewDialog` modally. The card test reads `d.RaporMetni` before closing the design form, so it checks a hidden property rather than what the preview actually shows. That property path, and the print machinery behind it, is the wrong thing to pin.

I'll keep building the lines the same way, but show them in a simple `XtraForm`. Its caption is the design name and it holds a single `TextBox` with the joined text. The test harness can then catch that window like any other form, through an `Adimlar` step that reads `f.Text` and the `TextBox` text. This also lets me drop the `RaporMetni` and `Onizleme` properties, the page-drawing code and the `System.Drawing.Printing` import. Any other users of those properties still need checking.

The card test should capture the window's caption and text. The list test should now click `btnYazdir` in the design form. It should assert that the page starts with "Demirbaş Listesi" and contains "DEMNO: B" plus `u`. It should also expect "XtraForm" between `FrmListDizaynTip` and `FrmExport` in `Acilanlar`. Unsaved cards should still print nothing.